Several level-tuning numbers are written as bare literals scattered across the game code. Examples are the spawn-strip sampling step, the whirlpool HP ceiling used to flag failures, the level gravity slope and the surface speed ramp. This makes them easy to change in one spot and miss in another, and hard to find when tuning. Each value should live in a single named home, with the same behaviour as today.

In this file, `Strips` keeps a local `const float sample = 0.25f` and passes it to `InletMath.StripSlots` for each spawn zone. The whirlpool validation compares the seeded HP against a hard-coded `65504f` and prints that same literal in its failure message. The 65504 is really a property of the simulation, probably the half-float limit of the whirlpool eye storage. It belongs beside `FluidSim` as `MaxWhirlpoolHp`, not repeated here. The strip sample step should become a shared `SpawnSample` so any other code that samples spawn strips agrees with `Strips`. I'm not just adding a comment, because the duplication is the hazard. In the related file, gravity `* 0.64f` and `SpeedRampScale = 0.8f` move into `LevelFlow.LevelSlope` and `LevelFlow.LevelSpeedRamp`, and a few locals get clearer names (`peakRate`, `runway`, `mapHalf`). None of this is meant to change behaviour.

The new constants must hold exactly 0.25f and 65504f so results stay the same. The comparison stays strict, so a seed of exactly the cap still passes. A test should pin that `Strips` produces the same slots as before. It should also check that a seed just over `FluidSim.MaxWhirlpoolHp` is reported while one equal to it is not, and that the message shows the cap value.